Deleting in the daily catering form is unreliable. Removing a day's document, or one or all of its lines, should take them off the list and from the totals. After saving or confirming, it should also remove them from the database. It must not depend on the grid's own row handling.

Right now the header delete takes `idZaglavlje` from `PovezivanjeTabeleDatuma.Current` and then removes the row through `dataGridView2.Rows.Remove(dataGridView2.CurrentRow)`. Only after that does it run the DELETE, with `OsveziPrikaz` in finally. The lines handler does the same through `dataGridView1.Rows`. Going through the grid's row collection probably depends on grid state, such as which grid has the current row and how the grid is set up for deleting. It also bypasses the binding source the data actually lives in. I would rather remove through the binding source itself, using `RemoveCurrent` and `RemoveAt(0)` while `Count > 0`. That deletes the bound row directly. The id has to be read before `RemoveCurrent`, because Current moves afterwards. That order is already in place.

The lines handler needs the same change, and I'll reword the comments so they no longer say "grid row". Tests should pin two things. Deleting one line and then saving leaves one line in the database. Deleting the day, with Yes and then No to the prompts, leaves neither lines nor header.